The ReliefValveForm designer declarations still type the profiles list box and the four split edit buttons as RENVEVIAListBox and RENVEVIAButtonSplit. The rest of the forms are moving to the AFT-named controls (AFTListBox, AFTButtonSplit, AFTComboBox). This form needs to match them so the project uses one consistent set of custom control types and builds once the old names are gone.

Today the ReliefValveForm partial class declares LST_Profiles as RENVEVIAListBox. It also declares BTN_EditLossGrid, BTN_EditTransGrid_OpeningTransient, BTN_EditTransGrid_ClosingTransient and BTN_EditPctOpenGrid as RENVEVIAButtonSplit. The same rename from RENVEVIA-prefixed types to AFT-prefixed ones is being made in ControlValveForm, HexForm, ScreenForm, ElbowForm, SolutionControlForm, CostDatabaseForm, CalcCvVsTime and CurveFitConfigurationForm. The other ReliefValveForm partial already uses AFTComboBox for its combo boxes. If this file is left alone, it keeps referring to the old type names, and those probably stop resolving once the rename is complete.

I only change the declared types here and keep every field name, the Friend WithEvents modifiers and the order unchanged, so handlers bound with Handles clauses keep working. Where the other files qualify the types as CodeBase.AFT..., I follow this file's own unqualified style. I still need to check that the designer's InitializeComponent instantiates the new types, because a New RENVEVIAButtonSplit left there would not compile or would not match the field type. The replacement types also need to expose the same members the form code calls on these controls. A build of the project is the real test. After that, a quick check that opening the form shows the profile list and the split buttons with their menus working is enough.